Median measurements that store their samples as ushort give wrong percentiles and histograms once anything touches them after a sort. The sorted flag is only reset by Clear, so samples that are added, merged or read in afterwards are never re-sorted. Also, merging a float-based median measurement casts each float straight to ushort and skips the usual timing conversion, so the stored values differ from what adding the same value directly would give. Results should stay correct however the object is reused.

Right now Sort sorts _listMeasurements once and sets _isSortedAlready. By the comment and the Sort logic, only Clear sets the flag back to false. Aggregate(long) appends a converted sample, and Aggregate(measurement) appends another median's list, without touching the flag. Reading from a reader clears the list directly and does not reset the flag either. After any of these, a later Sort is skipped, and percentile or histogram code probably reads an unsorted list. The ThinFloatMedianMeasurement branch also casts each float straight to ushort instead of going through ConvertTimingToUShort, so merged values do not match what Aggregate(long) stores.

I considered dropping the flag and sorting on every call. That would throw away the point of the flag, which is cheap repeated percentile calls. So I reset _isSortedAlready to false wherever the list changes: right after the reader clears the list, after AddRange in the same-type merge, after the float loop, and after the single-sample add. In the float branch I truncate to long and pass the value through ConvertTimingToUShort, so both paths share one conversion. Float values beyond the ushort range are then handled like long values, not wrapped by a raw cast. The Sort comment needs to describe the new rule. The sibling short-median class has the same flaw and gets the same fixes.

Tests should sort, add a smaller sample, and check the percentile. They should read into an instance that was already sorted and check the order. They should merge a float median with large values and compare against Aggregate(long) of the same truncated numbers.